When a video is played from the player form, the Flash object's movie parameter always points to one fixed YouTube video, not the video that was selected. Only the embed element uses the chosen URL. Any browser that reads the object's parameter instead of the embed plays the wrong video. Both should play the selected video.

In PlayerForm, the HtmlCode template has two places where a movie URL goes. The embed's src receives {0}, the encoded movie URL, with "&autoplay=1" appended. The object's movie parameter is hard-coded to a single YouTube link. So the page holds two different sources, and which one plays depends on whether the browser control uses the object or the embed. The fix is to put {0} into the movie parameter too, keeping its existing "&rel=1&color1=…&border=1" suffix. Only the embed carries autoplay. I'm reusing {0} rather than adding a second placeholder because both spots want the same URL, so the string.Format call in the constructor doesn't need to change.

The other player template has the same hard-coded link in its movie parameter. There it should use {2}, the content URL, and the comment next to its string.Format call should say the URL now feeds both places. I'm updating this file's summary comment the same way. A test should format HtmlCode with a sample URL and check that it appears in the movie parameter as well as in the embed src, and that the fixed link no longer appears.